The escaping that turns free text into a "contains" LIKE pattern (backslash, percent and underscore escaped, wrapped in %) is written out twice: in Condition.Expression and in the framework's column search. The two copies can drift apart. I want one shared definition so both searches always match the same way.

Today Condition.Expression builds the pattern inline. It escapes backslashes first, then % and _, wraps the result in %, and emits "{0} LIKE {1} ESCAPE '\\'". The framework's search in the other project repeats the same Replace chain before passing the value to Parameter. The order matters. Backslash has to be doubled before % and _ are escaped, or the escape characters added for them would get doubled too. A second copy invites exactly that mistake.

I'll move the pattern into a static helper on Condition and have Expression call it. It will be internal rather than public, and the framework calls Condition.Like, so I still need to check how it can reach an internal member, probably through InternalsVisibleTo. A test should check that text containing "a\b%c_d" becomes %a\\b\%c\_d%, and that empty text gives just %%.